The test harness that auto-answers message boxes breaks when a test has frmAskMsg answered with Cancel. That box has two buttons that both answer Cancel, 否 and 取消, so the harness fails before the test can check anything. Tests need to be able to answer the ask box's 否, which its callers read as Cancel.

When the harness sees a message box, it records the box's text. It then looks through the box's child controls for the Button whose DialogResult equals the wanted answer: AskAnswer for frmAskMsg, OK otherwise. It clicks that button. It uses Single on purpose, so an answer the box does not offer throws and fails the test. frmAskMsg, though, gives 否 and 取消 both DialogResult.Cancel, and the new test checks that no button answers No. So asking for Cancel finds two buttons and Single throws, even though Cancel is a real answer the box offers.

I'll change Single to First. An answer no button offers still throws, because First throws on an empty match, so the guard the comment describes stays. Clicking either Cancel button gives the caller the same result, so it doesn't matter which one is picked. I'll note the duplicate in the comment. A test should cover an ask box answered with Cancel. The companion test already pins that 否 is Cancel, 是 is OK and no button answers No.